In the battle-end code that builds the social share message, the local variable that holds the share mode is named `_mode`. Elsewhere in the same block a leading underscore marks names that are not locals declared there, such as `_is_srare_prize`. That makes this block harder to read, because locals and outer values look alike. The share-mode local should follow the usual local naming, without the underscore. The share behaviour must stay exactly the same: the same mode and message for grand bosses, rank bosses, story haunts, job level-ups and S-rare drops.

When `MenuShareSNS.CheckRunOff()` is false, the block looks up the encounter type and declares a local share mode, starting at `MenuShareSNS.Mode.None`, plus an empty `text`. A chain of branches then fills both in. A grand boss battle gives `WinGrandBoss` with the enemy name. A `BIG_BOSS` encounter gives `WinRankBoss` with dungeon and rank, or `WinStoryHaunt` when the map type is `STORY_HAUNT`. The haunt-area branch gives `WinStoryHaunt` with the area text. `IsExpLvUp` gives `BattleLevelUp` with job name and level. `_is_srare_prize` gives `BattleGetS`. If `text` ends up non-empty, the block starts `MenuShareSNS.RunShare` with the mode and text and waits while `MenuShareSNS.IsRunning()`.

The problem is only the name `_mode`. It sits beside `_is_srare_prize`, which is probably a parameter or field and not a local declared here. A reader who sees both underscore names may assume `_mode` comes from outside too, so it takes longer to see that the value is built fresh in this block. Renaming the local to `mode` makes the difference clear at a glance: the underscore names come from outside, the plain names are local.

I am keeping this a pure rename and not restructuring it. The repeated pattern of setting the mode and then calling `GetMessage` on it in every branch could be folded into a helper that returns both mode and text. That would touch the control flow around the wait loop and `EndShare`, though, and it is more than a naming fix calls for. Every branch sets the mode and reads it back on the very next line, so renaming each assignment and each `GetMessage`/`RunShare` use is mechanical and easy to check.

Before renaming I need to confirm that `mode` is free in this scope. `BattleManager` is a partial class, so a field or property called `mode` could be declared in another part of the class. A local with that name would then shadow it, which compiles but adds exactly the kind of confusion I am trying to remove. If the enclosing method already has a parameter or an outer local called `mode`, the compiler would reject the declaration outright. I will search the partial class files and the method signature for `mode` before making the change. Every use in this block must be renamed, including the final `RunShare` call, or the build breaks.

Behaviour stays the same in the edge cases. When no branch matches, the mode stays `None` and `text` stays empty, so the emptiness check skips the share entirely, just as now. In the `BIG_BOSS` branch, whatever nested conditions sit above the map-type check still decide whether any mode is set at all. The rename does not affect that. No other file refers to this local, so nothing else needs to change.

Testing should show that nothing observable changes. The code must compile cleanly with no new shadowing warnings. Each branch should still hand `RunShare` the same mode and substituted message as before: grand boss, rank boss with "E" or "R" plus the rank id, story haunt, haunt area, job level-up and S-rare drop. When none of these apply, no share should start.